The character renderer session lacks some operations its host needs. The host cannot choose whether untargeted commands go to the Desktop renderer or the Preview renderer. It cannot report its own window position as the anchor for later drag movement. When a transport reset drops an endpoint while a DOM drag is in progress, that drag stays active because no renderer event will ever end it. The host also has no way to check whether a drag-state event is still the latest one. Stale drag events and stuck drags should be ignored or cleared, so the desktop window does not jump or keep being dragged.

The session keeps per-target endpoint state in `_endpoints` under `_gate`, along with `_activeTarget` and `_lastDesktopPosition`. Each endpoint tracks `ActiveRendererDomDragCorrelation` and `RendererDomDragInputRevision`. Other code probably reads these, but the host has no public way to set the active target, seed the desktop position, or judge whether a drag event still applies. I am adding small public entry points instead of exposing the fields. That keeps locking and invariants inside the session.

Choosing the active target and seeding the position are simple. `_activeTarget` is written under the gate. The position is copied into a new `ScreenPoint` so the caller's object cannot change later, and a null argument is rejected. I write `_lastDesktopPosition` without the lock. Whether that matches how the other code accesses it needs a check.

The reset case needs the most care. A drag correlation records the endpoint it started on. If the reset lost that endpoint, the drag can only end here. I clear the correlation only when it belongs to the lost endpoint's stamp, because a drag already started on a newer endpoint must survive. I also advance the input revision through `GetNextRendererDomDragInputRevision`. Any earlier events from that drag then carry an old revision and fail the currency check. For Desktop I also reset `_rendererDragCoordinator`, so it does not keep deltas from a dead drag. That reset runs outside the lock, and it runs only after the clear actually happened, since the method returns early otherwise.

The currency check first needs `IsCurrentRendererEventUnsafe` to accept the owner lease and endpoint. The event's revision must then equal the endpoint's revision. An active event must also match the drag session id of the current correlation. An inactive event is current only when no correlation is present.

Tests should cover several cases. A reset for the lost endpoint clears the drag and makes its queued events stale. A reset naming a different endpoint stamp leaves the drag alone. The coordinator resets only for Desktop. Both the active and inactive branches of the check need coverage, including a session-id mismatch.